The level-2 shrine in roguelike mode currently rolls from a pool of elemental attack, monster-spawn and cooldown-restart effects, which is the wrong set for that tier. It should instead offer the stat-style shrine buffs: attack, attack speed, EP regen, move speed, shield, knockback and the S-rank heal. The heal must still stay unavailable during the unfinished Elmevo challenge quest or with the no-health-orbs curse.

Right now lv2Buffs is built from the BuffShrine_* sources: cold, fire and shock attack, the mummy and Santassassin spawns, and restart-cooldowns. If the active quest is _RogueLikeQuest_ElmevoChallenge02 and the quest has not been completed during the run, or if Curse_NoHealthOrbs is equipped, restart-cooldowns is removed. The wanted pool is the ShrineBuff* family instead: ATK_ATK, ASPD_ASPD, EPReg, MSPD, Shield, Knockback and SRankHeal. I am swapping the list contents rather than adding a separate list, because the selection code after it already indexes into lv2Buffs and needs nothing new.

The withheld entry has to change too. The heal is the one effect that conflicts with the challenge quest and the no-health-orbs curse, so SRankHeal is what I remove under that condition. With seven entries, removing one leaves six, so I am updating the comment that promises the index is never out of range. Whatever picks the index should probably take the bound from lv2Buffs.Count, and I still need to confirm that rather than assume it. A test should pin down that the normal pool holds all seven buffs, and that under either condition the pool has six entries and no SRankHeal.